Pressing Escape on the chapter screen is unreliable. After the exit dialog is closed some other way, or after coming back to the chapter screen or reloading the menu, the next Escape can do the wrong thing or nothing at all. Escape should always toggle the exit dialog correctly from the chapter screen.

Exit_ctrl tracks whether the exit dialog is showing with a private ESC_Flag, which only its own Escape handling flips. The class also has ExitState, declared elsewhere in the class and probably used by other code such as the Yes/No handling. Two flags for one fact drift apart. If the dialog is dismissed without Escape, ESC_Flag stays false, and the next Escape runs the "hide" crossfade instead of showing the dialog. STATE is static, so it also survives a scene reload and can stay at a non-chapter value, which skips the E_CHAPTER branch entirely. I will drop ESC_Flag and switch on ExitState everywhere, so one source of truth covers both paths. I'll check that every place that closes the dialog resets ExitState to true.

In Awake I reset STATE to E_CHAPTER and ExitState to true, so a fresh load always starts from a known state. MenuManager.Scene_Reaction fades the chapter panel back in, and it also needs to set STATE to E_CHAPTER. Otherwise Escape stays tied to whatever screen was last active. A test should cover three cases: open the dialog with Escape, close it with No, then press Escape again. Also reload the scene and press Escape. Also return to chapters from a room and press Escape. Each case should open the dialog.